Several controllers are cluttered with redundant casts and explicit "== true" comparisons, especially where screen-space positions are scaled to the 1536-high canvas. Tidy these expressions so they read clearly, without changing where the tutorial hand, clouds or camera bounds end up.

In TutorialStepController the hand-placement branch tests HandIsAnchoredToUI against true. The world-anchored path casts WorldToScreenPoint's result to Vector2 and Screen.height to float before scaling by 1536f. Neither cast is needed. Dividing a Vector3 by the int height already uses the float operator, and the Vector3 result converts implicitly to the Vector2 handPos. The z component is dropped after the scaling rather than before, but it is discarded either way, so x and y come out the same. The tower cloud controllers have the same pattern, and the pool Spawn calls probably already return a Transform, so their "as Transform" can go too.

The edge case is integer division. In CameraController, width divided by height needs one float cast on the left operand, so I keep that and only drop the second. A test should check that a mid-screen world point still maps to the same canvas position as before, for example y 540 on a 1080-high screen still giving 768.